On machines with no usable audio output, the game crashes when it starts a looping sound, and firing the laser may also fail. The sound data loads fine, but there is nowhere to play it. The game should keep running silently in that case and log a short notice, not crash on players without sound hardware.

Right now `CreateLoop` is static. It returns null only when the effect is null. Otherwise it calls `effect.CreateInstance()` and sets `IsLooped`. When OpenAL has no context, that call throws `NoAudioHardwareException`, and nothing catches it. The laser sound calls `_laser?.Play(...)` directly on each shot, so it probably hits the same missing context. The root cause is that loading sound data works, but creating instances or playing them does not.

I'll record the failure once in an instance field, `_audioUnavailable`. That means `CreateLoop` can't stay static. I catch only `NoAudioHardwareException`, set the flag, and log the message with an `[Audio]` prefix. After that, the method returns early and the laser play call is skipped. I could wrap every play site in its own try/catch, but the flag avoids throwing an exception on each shot. Other play or update paths in the class that touch instances still need a look, because they might also call into OpenAL. To test this, simulate missing hardware and check three things: `CreateLoop` returns null, the log line appears once, and the laser play call does nothing afterward.